When a .docx paragraph defines its own tab stops, the text preview in OCx64 shows extra tab characters that are not in the document's text. The preview should show only the tabs that actually appear in the text, so the extracted text matches what the user wrote.

The extractor in Module1 appends vbTab for every element named "tab", whether in the Word namespace or the ODF text namespace. In WordprocessingML, though, w:tab appears in two places. One is a run-level tab inside w:r, which is real content. The other is a tab-stop definition inside w:pPr/w:tabs, which is only formatting. So each tab-stop definition currently adds a spurious tab to the preview. The two forms differ in that a tab stop carries w:pos and a content tab does not, so I'll skip Word tabs where GetAttribute("pos", W) returns something. Tracking whether the reader is inside w:tabs would also work, but it needs extra state across the pull loop. The attribute check is local, like the other checks there. ODF tabs stay unchanged.

For the test, I'll add a w:pPr with a w:tabs/w:tab stop to the existing docx paragraph in Preview_of_docx_and_odt_in_OCx64_shows_their_text. The expected preview text stays the same, with a single tab between "Hallo" and "Welt". That pins down that the stop adds nothing.